Inclined and sloped footings are handled along the wrong axis. When a base is tilted about X, the vertical load should split into a component normal to the base and a shear along y. About Y, the shear should lie along x. Today the shear lands on the other axis. Likewise, ground slope should reduce bearing capacity when it falls across the short side B, as a circle takes it along its B. Today it counts along the long side. Both the drained and undrained checks are affected.

The rotation routine picks its branch with `Select Case assr`. The branch currently labelled `AsseY` keeps `NorX` and mixes `NorZ` with `NorY` through `sene` and `cose`. That is a rotation about X. The branch labelled `AsseX` must therefore be doing the rotation about Y. The labels are simply crossed, so I swap the two `Case` labels and leave the trigonometry and the `angr = 0` shortcut alone. After that, a 10-degree tilt about X should give `NorZ = N cos 10`, `NorY = N sin 10` (with N's sign) and zero `NorX`. About Y the shear should sit on `NorX` with zero `NorY`.

The same crossing shows up in the bearing-capacity calls. When `PprAsseL` is `AsseX`, the long side runs along x. Yet the code then passes `VersoreIx`, so the slope is measured along L. The direction should be that of B. I flip the test to `AsseY` in both the drained and the undrained blocks, so they stay consistent. The nearby comment about "the long axis" and CocX then reads wrong and probably needs rewording. I'll also check the other callers of `PprAsseL` for the same assumption.

Tests should pin two cases. The first is the tilted-base split for both axes, on a footing of Bx 2 by By 3. The second is the slope case: a slope falling along x, across B, should apply Brinch Hansen's gq, while a slope along y should leave the capacity unchanged.